In the built desktop scene, the right-click context menu does not behave like the game's. It opens in the wrong place instead of down and to the right of the virtual cursor. Clicking one of its rows can close the menu before the row's button acts, so its entries are unusable. The menu should appear at the cursor, and its rows should trigger their actions.

When the scene is built, the canvas's "ContextMenu" keeps whatever anchors and pivot its RectTransform was given. The cursor, though, is anchored at the top-left (anchorMin and anchorMax at 0,1), and the menu is presumably placed by the cursor's anchored position. For that position to mean the same thing on the menu, the menu needs top-left anchors and a top-left pivot too. Then it opens with its corner at the cursor and extends down and right. I'll set all three together right after the menu rows are built, not move the menu by hand later.

The row prefab that ListMenuController clones sits on the default layer. The input code probably treats a click on anything outside the "ContextMenu" layer as a click away, and closes the menu before the row's Button gets it. So I'll put the prefab on that layer, and clones should inherit it. In ListMenuRow I'll split the nested Set(Wire(...)) so the button field is assigned before Wire runs, in case wiring reads it. A test should right-click, check that the menu's top-left sits at the cursor, then click a row (the click helper now aims at the rect centre) and check that the action runs while the menu stays open up to that point. I'm assuming the "ContextMenu" layer exists in the project's tag/layer settings; if it doesn't, NameToLayer returns -1 and assigning that would fail, so that needs a look.